The purchase-price editing form still reaches into the older configuration enumeration, Configuracion.Enumeraciones.tcp_codigo_cte, to decide whether a sale price is manually calculated. That enumeration is being retired in favour of the shared price-calculation-type definition used elsewhere. The form should use the shared definition while keeping its behaviour the same. It also carries a redundant Dispose override that belongs with the designer-managed part of the form.

The form looks up the inv_precio_venta row for the detail's art_id_idt and the configured list, LPVconfiguracion, including inv_tipo_calculo_precio. It then compares tcp_codigo_cte against the MANUAL member of Configuracion.Enumeraciones.tcp_codigo_cte. Other files in the solution are moving to new shared types (the startup now uses PaisEjecutando for the system country). So I'll switch this comparison to TiposCalculoPrecio.Manual instead of keeping a dependency on the old enum. I need to confirm that Manual has the same integer value as the old MANUAL, otherwise editability silently changes. I also need to check the right using directive is present. The existing FirstOrDefault null dereference stays as it is; I'm not touching the query.

The hand-written Dispose override here duplicates the one normally generated in the designer file. I'll drop it, after checking that the designer partial defines Dispose and disposes components, so the build doesn't lose it or end up defining it twice. A test should pin that a detail whose price type is manual is still editable and that other types are not.